The Jobs tests that enter the house wait for the "house" level to load with a loop that has no limit. If the level never loads, or the loading never returns to idle, the test run hangs instead of stopping. The start-up tests already have a bounded wait for the same condition, so the two waits can drift apart. The follow-camera setup ("Camera_Target" with the main camera under it) is also written out twice in the same file. The waiting should be bounded and shared, and the camera setup should live in one place.

Today EnterTheHouse builds the follow camera, adds a LoadingLevelControl to "GameMain", runs one frame and calls ChangeGameScene with _GAMEHOUSE. Then it runs 0.02-second frames in a while loop until Application.loadedLevelName is "house" and LoadingLevelControl.instance.Load_State is STATE_IDLE. That loop has no cap. Any fault in scene changing turns into a hang rather than a visible failure. The start-up tests already have RunUntilLoaded, which checks the same condition but stops after at most 20 frames and returns the levels it passed through. It is private there, so I will make it internal, call it as Start.GameMainTests.RunUntilLoaded("house"), and ignore the returned list. I would rather share the helper than add a frame counter to my own loop, because then both sets of tests agree on what "loaded" means and on how long to wait. The helper does not seem to throw when it hits the limit. I still need to check what happens after 20 frames: if it just returns, a failure will show up as a later, less direct assertion.

Separately, the camera-target block appears both in EnterTheHouse and in a later setup that builds widgets and the Good_BG2 item. I will move it into a FollowCamera helper used by both, and keep EnterTheHouse's comment about how the game itself enters the house.

The existing tests that enter the house should pass unchanged, since the condition is the same. A useful guard would be a test where the house never settles. It should now end in a failure instead of never finishing.